When ConnectionState is built with a harvest interval or a max transaction age so large that converting it to seconds or milliseconds goes past the range of long, the converted values are wrong. They should saturate at long.MaxValue, the same way Java's TimeUnit conversions do, so that ported behaviour matches.

The ConnectionState constructor takes a harvest interval and a max transaction age, each with a TimeUnit, and exposes them as HarvestIntervalInSeconds/InMilliseconds and MaxTransactionAgeInSeconds/InMilliseconds. The conversion probably multiplies plainly. For long.MaxValue minutes, going to seconds or milliseconds overflows long, so it wraps around or throws, depending on the checked context. Java's TimeUnit.convert instead clamps to Long.MAX_VALUE, or MIN_VALUE for negatives, and this type mirrors that API. The conversion helper should check the multiplier against long.MaxValue divided by the factor before multiplying and saturate, rather than relying on checked arithmetic and catching the exception.

Negative inputs should clamp to long.MinValue for symmetry, though probably only the positive case matters here. Conversions to a coarser unit divide and cannot overflow. The test should build a state with long.MaxValue minutes and long.MaxValue seconds. It should assert that both the seconds and milliseconds getters return long.MaxValue for both durations. This covers the case where seconds already overflows and the one where only milliseconds does.